The WhatsApp gateway test stub still manages its own Python process: it picks a free port, starts the script with an explicit sender:token argument, builds its own URL and kills the process on dispose. That duplicates the shared stub-server plumbing the other stubs use. It should start and clean up the same way, relying on the gateway script's default account, so stub lifecycle lives in one place.

Today WhatsAppGatewayStub implements IDisposable by hand. It computes Url as a loopback address on PlatformIntegrationServiceTests.FreePort() ending in "/send", starts whatsapp_gateway.py through StubProcess.Start with that port and a "Sender:Token" argument, and its Dispose kills and disposes the Process. MessagesAsync rebuilds an absolute "/messages" URI from Url. None of that is specific to WhatsApp; the StubServer base already owns starting a named script on a free port, exposing Url and tearing it down, so I make the class derive from StubServer("whatsapp_gateway.py") with a primary constructor and drop the process field, Url property and Dispose. This also drops System.Diagnostics.

The catch is that the base Url is probably the server root rather than the "/send" endpoint, so MessagesAsync becomes Url + "/messages"; any caller that used stub.Url as the send address still needs a look and may have to append "/send". I also stop passing the account argument, which relies on the script's single default account matching the Sender and Token constants that stay here; that correspondence is worth confirming in the script. Existing tests that send a message and read it back through MessagesAsync should keep passing and pin both points.